The print button's preview doesn't give users a clear way to print. Pressing it opens the standard print preview dialog, and printing from there depends on that dialog's own small toolbar, so a user looking at the preview has no obvious "print" action. We want a preview window, titled 打印预览, with one clearly labelled 打印 button. Pressing it should send the page to the default printer and close the preview. It must also be something an automated UI test can press the way a user would.

Right now the print method in ucUDDBPrint builds the lines from the template's "Column=Caption" pairs, hooks a PrintPage handler onto a PrintDocument and passes it to a PrintPreviewDialog. Printing then relies on the dialog's built-in toolbar. The test never presses anything a user would see. It grabs the PrintPreviewDialog and calls Document.Print() itself, so the real print path isn't covered.

I'll replace the dialog with a plain Form titled 打印预览. It gets a PrintPreviewControl filling the client area and an UltraButton named UBPrintNow, captioned 打印 and docked at the top. Customising PrintPreviewDialog's toolbar is the other option, but its inner controls aren't ours to rely on. A form we build ourselves is simpler and easy for a test to find. In the click handler, I set document.PrintController to a StandardPrintController before calling Print(). The preview leaves its own controller on the document, and printing with that would probably render into another preview instead of reaching the printer. After printing, the handler closes the form. Both the form and the document stay in using blocks, so they are still disposed.

Two things need care. Docking depends on the order controls are added: adding the fill control first and the top button last keeps the button as a strip above the preview instead of covered by it. The button also has to be the only UltraButton on the form, because the test looks it up that way. The test should wait for a Form whose text is 打印预览, pump messages so the preview renders, and press that single UltraButton. Then it should check that a PDF really comes out of the default printer, which proves the controller swap works.